The barcode example program creates barcodes by rule and lists the generated and already-existing numbers, but it never shows the reverse direction: turning a scanned code back into its fields. Users want the sample to demonstrate explaining a generated barcode and seeing the resulting scan entry.

Right now the example's main routine calls BarCodeCreateByRule through IBarCodeCreateService, prints the generated codes (plus ErrInfo when AllDataRight is false) and the ExistedNumbers, then returns 0. Nothing exercises the explain side, although that is what a scanning integration actually needs. I'll take the first generated code by flattening CodeNumbers the same way the "Generated" line does. I'll pass it to IBarCodeExplainService.ExplainBarCodeToJsonString along with the same ctx and ruleId, the form id "BD_BarCodePrint" and "PB-DEMO". Printing JSON keeps the sample readable without walking a DynamicObject.

Reusing ruleId matters. The explain service is being fixed alongside this: the check-digit substring offset and the "FStockLocId" field key. When a code sits in the master file under more than one rule, explaining it without a rule is rejected. Edge case: First() throws if nothing was generated. That is acceptable for a demo, but worth noting. The service-level tests cover the explain logic itself.